The patient dispensing form misbehaves in several ways. A non-numeric drug quantity is not caught. A quantity larger than the stock is refused, but the save then goes ahead anyway. Every insert failure is reported as a duplicate access number, and a newly saved patient does not show up in the form's view. Searching before choosing a search criterion does not tell the user to pick one. Editing a patient can change the wrong row. Each of these should produce a clear message and leave the database consistent, and the form tests should hold that behaviour in place.

Today the save handler calls UpdateDrugDefinition and then sick.AddSick regardless of the outcome. An over-stock quantity is rejected by the stock step, but the patient insert still happens. An empty or non-numeric quantity reaches both steps with nothing checking it first. AddSick returns nothing and catches every exception with the message "شماره دسترسی تکراری است". Because Close sits inside the try, a failed insert can also leave the connection open. After a successful save the data view is not reloaded, so the new patient cannot be searched for until the form is reopened.

I'll have the handler check the quantity with int.TryParse and stop with "تعداد دارو باید عدد باشد" under the caption "خطا". UpdateDrugDefinition will report success, and the handler returns early when it fails, so nothing further changes. AddSick will return a bool. Only SQL error 2627 keeps the duplicate message. Any other exception shows its own message under "خطا". The connection is closed in finally. When the insert succeeds, the handler calls FillDataSetAndViewing and BindFielding so the new row is in the view. I prefer returning a bool over rethrowing, because the form only needs to decide whether to reload, and AddSick already shows its own messages.

The search handler relies on the earlier Sort when no criterion is selected. On a fresh form there is no Sort, and DataView.Find probably throws. I'll check for an empty Sort and show "شرایط جستجو را وارد کنید" with caption "جستجو". A Sort set earlier keeps applying, as the existing comment describes.

The update builds its WHERE clause from txtMeliCode.Text, which is also the value it assigns. If the user changes the national code, no row matches. If the text box matches another patient, that patient is the one edited. I'll read SickMeliCode from the current row with DataRowVersion.Original before the view is rebuilt, and use it in the WHERE clause. The text box value goes into a separate @NewSickMeliCode parameter. I'll save the Sort alongside the position, since rebuilding the view resets both. The rest of the update code needs a careful read so the restored position and sort line up.

In the first test I'll add an empty quantity, which should give only "خطا" and the text about the number. I'll add 50 against a stock of 42, which should show only "داروخانه" and leave the stock at 42. The existing save of 42 stays after them. Counting DrugSick rows at the end confirms that neither refused attempt inserted a row; I expect exactly two.

In the second test I'll search before choosing a criterion and expect the prompt. Next I'll select the criterion, search, and save a patient with the existing code 0022222222. That should give only "خطا", with no success message. I'll then save 0033333333 successfully, which exercises the reload. Searching for "Ali 0011111111" must then find that patient and enable update. After editing the last name and year, I'll check that row's SickNumDrug is still 2, and that the 0022222222 row is unchanged. That second check pins down that the WHERE clause now follows the loaded row and not the text box or a neighbouring record.